The test suites name their temporary folders with opaque prefixes such as "h10-tavole-", "p9-storage-", "t12-documenti-", "j47-" and "s3-16-". Those codes mean nothing to anyone looking in the temp directory. Each folder should instead be named after what the suite covers, so it is clear which test created it.

Right now TavoleDocTests builds its working folder as the system temp path plus "h10-tavole-" and a GUID in "N" format. The "h10" part tells a reader nothing. The same habit shows up in the storage, documenti and symbol-library tests, which use "p9-", "t12-" and "j47-", and in the ContenutoTests template, which uses "s3-16-". I'm replacing each prefix with a descriptive word for what the test covers: "tavole-", "storage-", "documenti-", "simboli-" and "contenuto-FileEmpty". I considered a shared prefix helper, but a plain string edit per file is enough and keeps each test self-contained.

Uniqueness still comes from the GUID, so parallel runs don't collide. The one exception is the ContenutoTests template, which is a fixed path with no GUID. Nothing in these files reads the old prefixes back, so no other code should need to change. This is only a rename. No new test is needed, and the existing suites should simply pass as before.